When a field fails to fill in a Unit485 schedule card, the action menu icon and the card are left holding the schedule from whatever item last used that recycled view. Tapping the card or its menu then acts on the wrong schedule. Each card should always resolve to its own schedule.

The bind method in the Unit485 schedule adapter takes itemTag from lstScheduleUnit485[position] inside a try block. It sets the background colour and the other fields first, and only at the end assigns itemTag to vh.imgActionMenu.Tag and vh.cardView.Tag. The catch swallows the exception. If any field assignment throws partway through, the two tag assignments never run. Because the view holder is recycled, both views keep the tag from an earlier position. The click handlers read the tag to find the schedule, so they quietly act on a different one.

The fix is to set both tags right after itemTag is read, ahead of any field code that can fail. Wrapping each field in its own try would also work, but it is noisier and still leaves the ordering fragile. The relay schedule adapter has the same pattern with cardView.Tag, so I'm moving its tag assignment to the top as well. A test should bind a recycled holder with an item whose field binding throws and check that both tags hold that item, not the previous one.